The batch send path for invoices that need a tax authority code uses bare numbers for its message types. The transaction type is 1000, it is written on the parent message's MLTDiep, and each child is packed as type 200. These literals are repeated across every transaction open and close call, so a mistyped value in one branch would leave a transaction opened under one type and closed under another. Other files in the project are moving to named message types. This file should refer to the same named types, and its runtime behaviour must not change.

The batch method for sending coded invoices opens a transfer transaction by calling TruyenNhanBusiness.TaoTransactionTruyenNhan with 1000. It then closes that transaction with DongTransactionTruyenNhan(1000, ...) on every exit path. Those paths are the failure to create the message, each of the four iResult <= 0 checks, the successful return, and the catch block. The same number also goes on objThongDiep.MLTDiep when the parent message is built. The child messages are packed with DongGoiThongDiep(200, 1, ...). So one concept, "batch coded-invoice send", appears as a raw 1000 in nine places, and "single coded invoice" appears as 200.

Nothing is broken today. The risk comes from maintenance. Open and close have to agree on the type, or the transaction record for MaSoThue is left hanging. With scattered literals, a later edit to one branch could easily drift. The surrounding code already reads these numbers as meanings. Elsewhere 200 is tested as GuiHoaDonCapMa, 203 as ChuyenDuLieuDHKhongMa, and 400 as BangDuLieuTongHop, and those files are switching to EnumLoaiThongDiep at the same time. This file should use the same vocabulary.

I'll replace 1000 with (int)EnumLoaiThongDiep.GuiHoaDonCapMa_TheoLo and 200 with (int)EnumLoaiThongDiep.GuiHoaDonCapMa. I considered adding a local constant or a private field holding the batch type, which would also remove the repetition in this method. However, it would create a second source of truth alongside the enum the rest of the project is adopting. The enum keeps every message type in one place. The casts are a bit noisy, but the transaction and packing helpers take an int. Changing their signatures to accept the enum would ripple into every caller, and that is beyond this change.

The main thing to check is that the enum values match the literals exactly. GuiHoaDonCapMa_TheoLo must be 1000 and GuiHoaDonCapMa must be 200. Any mismatch would silently change what gets written to MLTDiep, how transactions are keyed, and how the TVAN side interprets the child messages. I'll confirm the enum definition before relying on it. Call order must also stay the same. On the send-failure branch, the transaction is closed first and only then is the parent row marked with status -1 through CapNhatTrangThaiGuiThongDiep. I'm keeping that sequence exactly as it is.

In other files, the same literal-to-enum substitution happens in the reply parser and in the message builder that branches on LoaiThongDiep. Those conditions compare against 100, 200, 203, 300 and 400. The enum therefore needs members at least for those values as well as for 1000. I won't touch the non-message numbers here. The second argument of 1 passed to DongGoiThongDiep and the status value -1 are different kinds of value and should stay literal for now.

A test should pin down that the batch send calls open and close with 1000 on every path, including when an exception is thrown, and that it sets MLTDiep to 1000 on the parent. It should also check that each child is packed with 200. A small assertion that the enum values equal 1000 and 200 would catch a future renumbering. Comparing the produced XML before and after the change for a fixed input, with the Guid-based message code controlled, would confirm that the output is byte-for-byte the same.